Loading a journal by ID always reports failure, even when the journal exists and its header gets filled in. Callers can't tell a found journal from a missing one. Load should report success when the journal row is found and failure when it isn't.

Right now Load(int lJournalID) runs the ICJournal query by JournalID. When Connection.GetResults returns a row, it sets _lID and fills the header fields such as JournalNumber and the trimmed JournalType. It then calls LoadDetails regardless of the outcome and returns a hard-coded false. The doc comment even admits it always returns false. So the return value carries no information, and any caller that checks it sees every load as a miss.

My fix is to keep a local flag that starts false and gets set inside the found branch, then return it at the end. I'm not returning early from inside the branch, because LoadDetails has to keep running in both cases, as the comment says. The comment needs updating to say Load returns true when the journal was found. Callers that relied on the old constant false probably need a look. A test should cover both cases: an existing ID returns true with the header populated, and a missing ID returns false with no header populated.